The position-blending coroutines in BlendPosition wrap every Vector3 component in a redundant explicit float conversion. It adds noise and makes the easing arithmetic hard to read. I want these expressions to read plainly while the blend keeps the same motion, timing and snapping it has today.

Both loops nudge subject.localPosition toward the target each frame. Each component is the remaining distance on that axis, multiplied by the counter i, divided by time, and scaled by Time.deltaTime. Each result is then cast to float. subject.localPosition.x and Time.deltaTime are floats, and time is probably a float too, since destination is built from source plus time and stored as a float. If x, y, z and i are floats or ints, each expression already comes out as a float, so the casts do nothing. I still need to check the parameter declarations to confirm that none of them is a double. If one were, dropping the cast would stop the code compiling, because a double does not convert to float on its own.

The fix is just to drop the cast in all six component expressions across both coroutines. I leave everything else alone: the i++ folded into the z term of the first loop, the separate i++ in the second, and the <= versus < loop conditions. The compiled arithmetic should be identical. A test should confirm that a subject blended over a fixed time ends up at the same position as before, in both variants.